Several test files reach into private fields with hand-written reflection. The DrunkenPunch minigame test reads MinigameManager's `_currentMinigame` through a raw FieldInfo and BindingFlags, and other tests repeat the same pattern for XML sequence building. This boilerplate is noisy and repeated across files. The tests should read private state and build sequences through one shared, readable approach. Test behaviour and assertions stay the same.

Right now the DrunkenPunch test fetches a FieldInfo for `_currentMinigame` from `typeof(MinigameManager)` with NonPublic|Instance flags. It calls GetValue on `App.Minigames` twice: once to assert an MgDrunkenPunch is running, and once after the minigame system goes inactive to assert it is null. That is why the file imports System.Reflection and the ApplicationComponents namespace. The Gui tests already have `GuiSteps.Field<T>(obj, name)` for exactly this, so I'll use it here rather than add another helper or keep the inline reflection. The type argument has to be the field's declared type, which is probably AbstractMinigame. That means importing GalsaNia.UnityPlugins.Game.Minigames and GalsaNia.Tests.Gui and dropping the two old usings.

One subtlety: the old code cached the FieldInfo and reused it. Calling Field twice re-resolves the field each time, which is harmless. The null check still has to pass once the minigame stops. The sibling DrunkenPunch test and the sound tests get the same treatment. Sequence XML building moves into a shared helper on the test game. The test should still pin down the running type, the `punch_done` flag, the cleared field and the "DrunkenPunch stopped!" log line.